The parameter base type nested in ComponentClass carries the unreadable name _c194_. Callers across the UI and library, including the button-clicked event arguments and timing fields in this file, have to spell it out. It should have a meaningful name so that code using parameters reads clearly.

In this file, ButtonClickedEventArgs exposes a timing field, and the class keeps three timing objects: timingon, timingoff and timingrep. All four are typed as the nested _c195_ class under ComponentClass._c194_. _c194_ is the common parameter base that FTParameterReal and the other parameter kinds derive from, so naming it ParameterBase says what it is. The nested _c195_ keeps its name for now, and only its outer qualifier changes. A type alias or a wrapper would leave the opaque name in place, so I'd rather rename the declaration itself.

Because the type is nested, every fully qualified reference breaks once it is renamed. That covers this file, the grid-row helper, the Parameter dictionaries and GlobalAllParameters, the attribute-set cloning, and the enum _f2d63_ reached through the same qualifier. Any remaining references still need a search. Behaviour should not change. The best check is that the solution compiles and that the existing button timing and parameter-grid paths run exactly as they did before.